The solo games played achievement counts every finished game, online matches included. It is meant to count only offline games, so a player who plays online should not advance it. Online matches should report nothing toward it, while offline games keep counting one each.

Today SoloGamesPlayed keeps no state. OnGameStart ignores its arguments, and OnGameFinished returns 1 for every game. The multiplayer flag is passed to OnGameStart, but the result is computed in OnGameFinished, which only gets the classification. So the flag has to be remembered between the two calls. I store it in a field at game start and return 0 when it was set, 1 otherwise. The classification still plays no part in the result.

Since OnGameStart overwrites the field every time, a reused instance cannot carry an online flag into a later offline game. I leave OnGameDestroy alone. A test should set up an online arena with the logic registered as an achievement, start the game so OnGameStart runs through the real path, and check that OnGameFinished returns 0. The offline case, returning 1, is also worth checking.